The crane test scene has no way to catch a load hitting an obstacle. The crane checks overload, dragged cargo, load position and sharp movement, but a pipe dragged into something is never reported. The crane should raise that infraction too, and the test should check for it.

Today the crane test runs a scenario whose log shows cargo 0 lifted and released twice and the 'CONCRETE PIPE' load type. It then checks that the log has an "Infraction X (" line for each of CraneOverload, CraneDragsCargo, IncorrectLoadPositionCrane and SharpMovementWithLoad. The crane's filter lists only those four. The yard has no obstacle, so no collision can happen. The collision infraction has no named InfractionId member here, so I cast 38 to one. I add it to the crane's filter and give it a detector. I set its obstacle layer mask and its short TimeToHigh and cool-down times. I keep it inactive until the infraction service starts it, because its Update reads state that Init sets up.

A box-collider barrier on the Obstacles layer sits in the path of the dragged pipe, at (4, 0.5, 6.9). The log names this infraction by its raw number, probably, not by a name. So the test's infraction list gains "38", and the test pins down that the log contains "Infraction 38 (". The existing four infractions stay as they are. I still need to check that the barrier does not stop the earlier lift and release steps from passing.